The line that advances the per-page occurrence counter in the search results lowercases the item text twice inside one dense expression. Nothing explains why it adds several positions for one word. It should be easier to read and say what it is for, with results unchanged.

Each search result gets an OccurrenceIndex from contadorOcorrenciasPorPagina for its page. The counter then moves forward by the number of non-overlapping times query appears in the item's lowercased text. That number is the length lost when query is replaced with an empty string, divided by query.Length. The arithmetic is right, but item.Text.ToLower() runs twice. A reader also has no way to tell that a word holding the term several times must count several positions. This has to match how the script counts matches on the page, or later OccurrenceIndex values drift from the highlighted matches.

I will store the lowercased text in one local, textoMinusculo, and add a short comment that ties the count to the page script's counting. I will keep the Replace-based count rather than switch to something like a regex match count. Regex could treat characters in query differently and so change the counts. Nothing else needs to change. A test should check that a word with the term twice moves the counter by two, so the next result on the same page gets the right OccurrenceIndex.